The main form looks up and writes unit parameters using bare decimal numbers such as 24576 through 24580. Nothing at those call sites says which number is the scene index, the echo type or one of the three level sliders. That makes the code hard to read, and a mistyped address would go unnoticed. The same addresses are repeated across several forms. I want every one of these lookups to name the parameter it means, using the same shared names everywhere. The behaviour must not change: the same addresses are read and written as today.

In this form, the modified-state check reads parameter 24576 for the scene and 24577 for the echo. It passes each to PrmDataBass.CheckSceneEchoModify, with false for the scene and true for the echo. Separately, when the handler sees prmAdr equal to 0x6121, 0x6122 or 0x6123, it clamps the current value. If the value in 24578 (master), 24579 (music) or 24580 (MIC) is greater than the new maximum, it writes the maximum back and redraws the matching slider. The only hints about what each number means are the nearby Japanese comments and the surrounding method and slider names. The scene and echo numbers also appear in the scene and echo combo-box handling, and the mute flag 24583 appears in the other form, so the same literals are spread around.

I am replacing each literal with a named address from MidiAdrs. Those are SCENE_NUMBER and ECHO_TYPE for the modify check, and MASTER_LEVEL, MUSIC_MASTER_LEVEL and MIC_MASTER_LEVEL inside the clamp. Using named addresses that other code can share means the scene code, the slider setup and this handler all refer to one definition, so there is no need for a second private set of names. Each constant must keep exactly the value it replaces, or a slider would clamp the wrong parameter. The prmAdr comparisons stay as hex literals in this pass. They probably match the maximum-level addresses that the slider setup now registers by name, but I won't claim that until I check it.

The other forms get the same treatment in the same change. That covers the scene and echo combo handling, SendSysEx calls, the MIC3/4 effect form top address, SetMaxValPrmAdrs and the mute check. A test should pin down each constant's value: SCENE_NUMBER is 24576, ECHO_TYPE is 24577, and MASTER_LEVEL, MUSIC_MASTER_LEVEL and MIC_MASTER_LEVEL are 24578, 24579 and 24580. It should also check that lowering a maximum below the current level still clamps and redraws the right slider.